The severity values passed to `Messages.Handle` are spelled in all caps: `Messages.Type.WARNING` and `Messages.Type.ERROR`. This clashes with normal C# naming and with the rest of the public API, and callers notice it. The generated IFC entity parsers, such as `IfcProjectLibrary`, `IfcProject` and `IfcRoofType`, use these names on every failed attribute parse. The wanted outcome is for the severities to be written `Messages.Type.Warning` and `Messages.Type.Error` everywhere. Parsing behaviour, severity levels, message text and fallback values must stay exactly as they are.

The `IfcProjectLibrary` parsing routine in the Ifc4x3Add2 namespace reads its attributes in order from index 1 through index 8. A missing index falls back to "$". Each attribute is parsed with `ImportIO.TryFromIfcString`. On failure the routine does three things: it clears `ok`, it calls `Messages.Handle` with `Messages.Type.WARNING` and a text naming the entity, its id and the unparsed string, and it substitutes a null `Entry`. For `representationContexts_8` the substitute is `ImportIO.EmptyIfcIdCollection`. The entity is still constructed and returned alongside the flag. The only thing I want to touch here is the identifier of the severity.

The need is about naming, not about logic. The message type members use an all-caps spelling that does not match .NET conventions. Any user who filters or routes messages by type has to write that awkward form. I am giving the members PascalCase names, `Warning` and `Error`, and updating every call site. This file only uses the warning severity. Other generated files use the error severity: the Ifc4 `IfcProjectLibrary` and the `IfcProject` parser both pass `ERROR`. They get the matching rename.

I could also keep the old names alongside the new ones as obsolete aliases, so external code keeps compiling. That would leave two spellings in circulation inside generated code that is regenerated anyway. It would also blur what the canonical name is. I would rather do a clean rename and fix all call sites in one go, across all the schema namespaces.

These parsers are clearly produced by a generator, given the uniform per-attribute lines and the numbered variable suffixes. The templates that emit the `Messages.Handle` calls therefore probably need the same rename. Otherwise the next regeneration brings the old names back. That still needs a look, as does the place where `Messages.Type` itself is declared.

I also need to check anything that turns the type into text. That includes a `ToString` on the enum in a log sink, a switch over its members, or serialized settings that store severity by name. Such output would change from "WARNING" to "Warning". That may matter to anyone parsing logs.

There are things I must not change while editing dozens of near-identical lines:
- The severity per schema: Ifc4x3Add2 files such as this one and `IfcRoofType` use the warning level, while the Ifc4 and `IfcProject` files use the error level.
- The local flag names differ between files (`ok`, `setup`, `success`, `all_ok`), and they stay as they are.
- The message strings, the "$" default, and the fallback values stay untouched.

Compiling the whole solution is the first check, because any call site I missed will fail to build. Beyond that, a test should feed an `IfcProjectLibrary` record with a malformed attribute, for example at index 7. It should assert that:
- `ok` comes back false;
- an entity is still returned with the empty collection in place;
- exactly one message is raised with type `Messages.Type.Warning` and the existing text.

A matching test on an Ifc4 parser should confirm that it still reports `Messages.Type.Error`.